The designer code for the GroupBox1 font in the FenteNo form still pulls in the Visual Basic runtime helper library just to turn a zero into a byte. We want the form to set that font with plain C#, so the file no longer depends on Microsoft.VisualBasic.

Right now the designer builds GroupBox1's font with Microsoft Sans Serif at 36f, Regular style, Point units, and a GDI charset of Conversions.ToByte(0). That single call is the only reason the file imports Microsoft.VisualBasic.CompilerServices. It is a runtime conversion of a constant that C# can express directly: the Font constructor's last parameter is a byte, and the literal 0 converts to byte implicitly. Passing 0 gives the same charset value, so the font does not change.

I could cast with (byte)0, but the plain literal reads cleaner and compiles to the same thing. Once the call is gone, the using directive has no remaining users in this file and can go too. Whether the project still needs its Microsoft.VisualBasic reference depends on other files, so that still needs a check. A quick test should confirm that GroupBox1.Font still reports GdiCharSet 0, size 36, and Regular style.